The episodes form for a patient has three problems. It always loads episodes and the reloaded patient as the eEPP version, whatever version the session is working with, so version 2 patients come back as the wrong kind of record. On Mono, the Filter link column does not get its "Filter" text, because that text is set before the column belongs to a grid. The questionnaire scheduler opened after a new episode still uses the old initial-assessment category and MAPPA survey type. Episodes should follow the session's version, the Filter link should work on Mono, and new episodes should schedule the initial referral questionnaire.

The form builds grdEpisodes in code. The first column is cx_Filter, a DataGridViewLinkColumn. Its Text is set to "Filter" and UseColumnTextForLinkValue is set to true right after it is constructed, before grdEpisodes.Columns.Add is called. On Mono's DataGridViewLinkColumn those two setters need the column to already belong to a grid, so the Filter link does not come out right. The fix is to set those two properties immediately after cx_Filter is added. I keep them directly after that Add call so the add order does not change. The comment there says every grid handler switches on the column indexes, and case 0 for Filter and case 5 for View have to stay where they are. Width, AutoSizeMode and Resizable can stay where they are.

Three places fetch data with a hard-coded SystemConstant.EePPOCVersion.eEPP. Case 0 in the cell handler loads CurrentEpisode through EEpisodeManager.getByID. The path after a successful _result reloads _currentPatient through EPatientManager.getByID. The new-episode path reloads the patient after the scheduler closes. The new v2 patient form fetches with EePPOCVersion.Version2 and casts the result to EPatient_v2. So the manager clearly returns different record types per version, and a fixed eEPP hands the wrong type to anything expecting the current one. I am passing SessionHandler.CurrentZALMENIAVersion in all three places so the form follows whatever version the session is in.

I considered passing NotDefined, as the new patient-surveys form does. That form only needs names and an identifier for a label. This form hands the patient to customPatientDesction and refreshes episodes and buttons, which probably depend on the version-specific fields. The session version is the better fit. I should check that CurrentZALMENIAVersion is always set by the time this form opens. If it can still be NotDefined here, the reloads could come back as a base record, and I want to know what the manager returns in that case.

The scheduler setup in both the adult branch (frmESurveyScheduler) and the paediatric branch (frmEPedSurveyScheduler) uses SurveyCategories.INITIAL_ASSESSMENT and findSurveyType(GenericSurveyType.MAPPA). The pathway-start code elsewhere is moving from StartPathway and Questionnaire_Follow_Up to PathwayStart and Followup. That suggests the category and generic-type constants are being renamed to match the current code sets. For a new episode, the matching pair is SurveyCategories.EpisodeReferral with GenericSurveyType.Initial. I am changing both branches together so adult and paediatric patients get the same questionnaire. I still need to check that findSurveyType resolves Initial to a real survey type for both schedulers, and that nothing else in the form still uses the old names.

Other code may still pass eEPP where the session version is meant, or may use the old role, category or type constants. The pathway form's switch from UserRoleConstants.Role.Observing to CodeSetConstants.ERole.Reader is part of the same sweep. I will search the project for the remaining uses rather than assume this form was the only one.

Tests should cover four things. Under Mono, every row of the grid should show "Filter" as its link text, and clicking it should still reach case 0. Opening an episode or reloading a patient in a version 2 session should give a record of the v2 type, and an eEPP session should still give eEPP records. Creating an episode for an adult patient and for a paediatric patient should open a scheduler whose category is EpisodeReferral and whose survey type comes from Initial. Column indexes should be unchanged, so Filter is still column 0 and View still column 5.